The check-warning and step-restore code in the international chess game manager is hard to read. The lists of checking and checked pawns, the two status strings, and the values returned when restoring a recorded step all have one- or two-letter names like d, t, t2, ks and vs. The restore loop also casts a grid to the same type twice for no reason. I'd like the names to say what they hold and the redundant cast gone. Behaviour must not change: the check and eliminated-pawn texts, the broadcast message, and replayed board state should stay exactly as they are now.

CheckWangDanger walks Model.board.Grids and fills two parallel lists. killer records the owner index of the first attacker found. d records the owner index of the pawn whose piece is under attack, and the d.Contains check makes sure each checked pawn appears only once. Both lists go to Network_SetWangDanger, which applies them locally through SetWangDangerRpc and sends them to the room as an object array. SetWangDangerRpc builds one string, t, with a line per check, and a second, t2, with a line per dead pawn, then writes them into txt_wangDanger and txt_diedPawn. The doc comment on CheckWangDanger already has to explain what d means, which shows the name isn't doing its job.

The fix is to rename rather than restructure. d becomes checkedPawns, which matches the summary's wording ("each checked pawn is listed once"). t becomes checkText and t2 becomes deadText, so each string is named for the UI text it fills. I also need to update the summary comment so it names checkedPawns instead of d. I considered turning the parallel lists into a list of pairs, since the comment stresses that they must stay aligned. I'm not doing that. The lists are sent over the network and, per the comment, read back as arrays under "0" and "1", so changing their shape would touch the receiving side as well. A rename leaves the payload untouched: the object array is positional, so parameter names never reach the wire.

In the step-restore method, GetStepAt returns the recorded grids and their state records through out parameters named ks and vs. I'll rename them grids and records. The loop runs i up to grids.Count and applies records[i] to Model.board.Grids[i], relying on the grid order matching RecordStepRpc, as the existing comment says. That indexing stays as it is. Inside the loop, the null check casts Model.board.Grids[i] to InternationalChessGrid only to read Piece. The very next line reads Model.board.Grids[i].Piece with no cast, so Piece is probably reachable on the base grid type and the cast adds nothing. I'll drop it from the null check. The ClearAndCreateChess call keeps its cast, because that method is specific to InternationalChessGrid.

On edge cases, the only behavioural question is whether removing the cast changes anything when a grid is not an InternationalChessGrid. The current code would hit a null reference on the ClearAndCreateChess line first, before reaching the null check, so the observable behaviour is the same either way. If Piece turned out to be hidden or overridden differently on the derived grid type, reading it through the base reference could differ. That should be checked before relying on the simplification.

Nothing outside this file should need to change. The renamed parameters belong to protected virtual methods, though, so any subclass overriding Network_SetWangDanger or SetWangDangerRpc still compiles, because C# overrides don't have to match parameter names. A caller using named arguments with d would break, which is unlikely but worth a quick search. The RPC is dispatched by the string "SetWangDangerRpc", and that string stays the same.

A test should pin down that, for a board with a known check and a known dead pawn, txt_wangDanger and txt_diedPawn contain exactly the same lines as before. It should also check that the message sent to the room is still a two-element array of killer indices followed by checked-pawn indices, and that restoring a recorded step rebuilds the same pieces with the same restored chess data.